Two places in this plugin fetch the record that BrowserApplication keeps for a Navisworks model, and they name it differently. In the push-pin handler it is called `model`, so the code reads `model.Model.VersionUrn`. In the document-reuse loop it is called `pelvotorModel`, next to a loop variable `model` that is the actual Navisworks `Model`. Both names make it easy to mix up the Navisworks model with our record of it. I want the record to have one clear, consistent name in both places. Behaviour must not change at all.

Both sites call `BrowserApplication.Instance.GetModelRecord`. The push-pin handler passes `pushPin.ModelId`. The document-reuse loop passes a Navisworks `Model` taken from iterating `models`. In the handler, the result is named `model`. The code then reads `model.ModelSource`, `model.ModelSetVersion`, `model.ModelSetId.Value`, and later `model.Model.VersionUrn` and `model.Model.ViewableName` when it picks the left clash document. The `model.Model` chain is where the name goes wrong: the outer object is a record that wraps a model, not a model. In the reuse loop, the record is `pelvotorModel` while `model` is the Navisworks object used for `models.CreatePathId(model.RootItem)`. A reader has to keep track of which "model" is which.

I'll name the record `modelRecord` in both places, to match the method that returns it. In the reuse loop I leave the loop variable `model` as it is, because it really is a Navisworks `Model` and `model.RootItem` reads correctly. I could rename the loop variable to something like `navisModel` and keep the record as `pelvotorModel`. That still leaves the handler's `model` unexplained and gives two different names for the same kind of object. Picking one name for the record fixes both spots.

This is a pure rename inside two method bodies, with no signature or public surface involved. Every use has to move over, including the ones in the lambda that compares `Urn` and `ViewableName` for `leftClashDocumentId`. In the reuse loop that means the null and `Valid` check, both `VersionUrn` comparisons (the one that goes through `stripVersion` too), and the `ViewableName` check. If any use is missed, the handler won't compile because `model` will no longer exist there. The loop is riskier: a missed `pelvotorModel` also fails to compile, but a stray use accidentally rewritten to the Navisworks `model` would type-check wrongly or silently point somewhere else. So I'll check each replacement against its original target. The comments in the handler talk about "the push pin's own model", and they stay accurate.

Behaviour should be identical. The existing tests for push-pin clash highlighting and document reuse, if there are any, should pass without changes. A new test wouldn't pin down anything the rename alters. A clean build and a quick reading of each replaced use are the real check.